The toolbar's "Nuovo" and "Apri" buttons each run their own copy of the logic behind the matching File menu items. The copies are already hard to keep aligned. The toolbar's "Nuovo" prompt carries its own wording, including the typo "mofiche". The status bar captions for each standard have to be kept in step in several places. I want the two toolbar buttons to behave exactly like their menu items: the same save prompt, the same cancel handling, the same status bar text and the same window title. Future fixes to the menu actions should then reach the toolbar automatically, with no risk of the two drifting apart.

Right now `Nuovo_Click` holds a full copy of the "new document" sequence. It asks whether to save changes to `g_dp.NomeFile`, leaves on Cancel, and on Yes either goes through `SalvaConNomeToolStripMenuItem_Click` or calls `FileSalva`. It then regenerates the sample data, clears backups, redraws, hides `cb_metodi`, resets `sb_pan1` and updates the title. Its own comment says it mirrors `NuovoToolStripMenuItem_Click`. `Apri_Click` is likewise a copy of `ApriToolStripMenuItem_Click`. It sets `DatiModificati`, calls `ProgApriFile`, rescales and redraws through `m_minicad`, resets `gp_calces`, and runs the same `Select Case gp_norma` over the standard captions.

The trouble is the duplication itself, not any single behaviour. The comment inside `ApriToolStripMenuItem_Click` already warns that three `Select` blocks have to stay in step whenever a standard is added. The "Salvare le mofiche" message in the toolbar copy is the kind of text that probably never got the same care as the menu version. I can't be sure the menu's "Nuovo" prompt is worded identically, so I need to check it. If it differs, the toolbar will now take the menu's wording, and that is the intent.

The simplest fix is to have each toolbar handler call its menu counterpart, passing `sender` and `e` through. I also considered listing both controls in one `Handles` clause, such as `Handles NuovoToolStripMenuItem.Click, Nuovo.Click`. I rejected it because it means editing the menu handler's signature and removing the toolbar method, and each of these handlers is wired through its own `Handles` clause. Keeping the thin toolbar methods leaves the designer wiring alone. Pulling the body into a shared private routine would be cleaner still, but the menu handlers already act as that routine. The existing code even calls `SalvaConNomeToolStripMenuItem_Click(sender, e)` directly, so forwarding to another event handler matches the file's own style. Each toolbar method gets a short doc comment explaining why it only forwards, so nobody pastes the logic back in.

For edge cases, forwarding `sender` means the menu handlers now receive a toolbar button rather than a menu item. I need to confirm that neither `NuovoToolStripMenuItem_Click` nor `ApriToolStripMenuItem_Click` casts `sender` to a menu type or branches on it. If one does, I have to pass something else. I also need to check that the menu "Nuovo" keeps the same abort paths as the copy: Cancel exits, and Yes on an unnamed file exits if the Save As dialog leaves `NomeFile` equal to `NomeNuovoFile`. If the menu version only prompts when `DatiModificati` is set, the toolbar gains that behaviour, which is an improvement rather than a regression.

The comment in `ApriToolStripMenuItem_Click` that names `Apri_Click` as a third place holding the captions becomes wrong. It should say only `NormativaToolStripMenuItem_Click` still needs to be kept in step. Nothing else should need touching, but it is worth searching for other direct callers of `Nuovo_Click` or `Apri_Click`.

Testing here is mostly interactive. Clicking the "Nuovo" toolbar button and the "Nuovo" menu item should give the same dialog text and outcome for each of Yes, No and Cancel. That includes Yes on an unnamed file where Save As is cancelled, which must leave the current data untouched. For "Apri", both entry points should produce the same title, redraw, and `sb_pan1` caption for each `gp_norma` value, including the "Nessuna normativa selezionata" fallback. A cancelled open dialog should change nothing.